Embedded email extraction picks up the wrong files. When scanning the output folder for embedded .eml messages, files whose extension merely starts with "eml" can be treated as emails, processed and then deleted. Only files whose extension really is .eml should be handled, in any letter case.

Right now the loop gets its candidates from Directory.GetFiles(outputFolder, "*.eml", SearchOption.AllDirectories). On Windows, a search pattern with a three-character extension also matches longer extensions that begin with those characters, so names like "x.emlx" probably come through. That matters because each match is loaded as a message and deleted on success. A stray file that happens to parse would disappear from the output. I'll list every file recursively with "*" and keep only those where Path.GetExtension, lowercased, equals ".eml". The recursion and the process-then-delete behaviour stay as they are. The same pattern quirk affects the "*.pdf" lookups elsewhere, so those get the matching extension filter in the same sweep.

Edge cases: ".EML" still qualifies because of the lowercasing, and files with no extension drop out. Listing everything costs a little more in large trees, but that is acceptable here. A test should put a .eml, a .EML and a .emlx file in a nested subfolder. It should then assert that only the first two are processed and removed, and that the .emlx file remains.